A condition that calls an instance method on a property cannot be loaded from JSON today. For example, comparing Name.ToUpper() with a constant fails because method lookup only finds static methods such as Enumerable.Any, so the Call node is rejected with a "no method found" error. Such conditions should load, survive a JSON round trip, and evaluate correctly against the arguments object.

ReadMethodInfo already reads an optional instance node from a Call node, but it does not use the instance when picking the method. GetMemberInfo gets only the declaring type, the name and the args. It always searches BindingFlags.Public | BindingFlags.Static, so ToUpper on a string is never found and it throws ExpressionsException. The instance is also parsed with the plain FromJson(instanceNode). It probably has to go through the overload that takes a second provider argument, here () => null, so the result works as the method's receiver. I still need to check exactly what that argument does.

I'd rather not add a separate lookup path for instance calls. I pass the parsed instance into GetMemberInfo and choose BindingFlags.Instance when it is present and Static when it is not, so the existing static calls behave as before. Filtering on parameter count still picks among overloads, so ToUpper with no args should resolve to the parameterless version and not the CultureInfo one. I also need to confirm the declaring type is right when the node omits it, because the fallback is ResolveType(methodName). The test should add a string Name property to the resolver, build an Equal of Name.ToUpper() against "CAM 1", and round-trip it through ToJson and FromJson. It should be true for "cam 1" and false for "cam 2".